In the Cumulus client setup, the local that holds what CreateHttpClient returns is called httpClient. It sits right next to the HttpClient property it feeds, which makes the code hard to read. The name should say the value is a client-and-proxy pair, and behaviour should stay exactly the same.

Today the constructor path stores the result of CreateHttpClient in a local named httpClient. It then assigns Item1 to the HttpClient property and Item2 to _proxy. Since the value is a tuple holding both the client and the proxy, the name httpClient misleads. It differs from the HttpClient property only by case, so a reader can easily take one for the other. I'm renaming the local to clientAndProxy. That name matches the comment, which explains that the proxy is kept for FormUpload. I'm keeping the tuple and its Item1/Item2 access instead of deconstructing it, so the change stays a pure rename.

Nothing else in this method needs to change. The authorization header setup that follows already reads from the HttpClient property, not the local. A similar rename is going into the search option handling, where currentOption becomes cumulusOptions. No behaviour changes, so the existing tests should keep passing unchanged. At most, a test could confirm that HttpClient and _proxy are both still set from the created pair.